Changing the email address from the user settings view wipes the user's API secret. After the change, the stored ADMIN row no longer has the hash that api/token checks (USER_HASH), so API token requests fail until the secret is set again. Changing the email should update only the email and keep every other field, including the API secret.

The user model copy routine in AlfaCore copies permissions, PersonalAccessToken and the Teams fields onto the target object, but it does not copy apiHash. When the settings view saves the email, the row probably goes through that copy, and it is written back with an empty API hash. I'll add apiHash to the copy next to PersonalAccessToken. That fixes the settings path and any other caller that clones a user and saves the clone. The other option is to patch the email-change handler so it re-reads and restores the hash. That would leave the copy incomplete for every other path, so I'm not doing it. Other fields on the user may also be missing from the copy, and that still needs a look.

For the test, I'll extend the existing email-change flow. It reads ADMIN's ApiHash from the repository through the session's UserModelSource.UserManager before submitting "Change Email Address". It reads it again afterward and asserts the two values are equal. It must release the session state in a finally block so the next submit isn't blocked.